Two bugs in the polyline function code need fixing. First, the equality operators for the polyline class and its nested `Posizione` type return false when both operands are null, so `a == b` with two nulls is false and `!=` is true. Two nulls should compare as equal, and a null should still compare unequal to a non-null value. Second, when searching to the right from the last point, the interval lookup returns the wrong index. It should return the index of the interval's starting point, the same as every other case does.

Today `operator ==` on both `MatFunLineaSpezzata` and the nested `Posizione` returns false as soon as the left operand is null, without looking at the right operand. The comments even document this, but it breaks the usual .NET contract, and `!=` probably negates `==`, which would make `null != null` true. The fix is to return whether `b` is also null when `a` is null, and otherwise keep calling `a.Equals((object)b)`. I could put a `ReferenceEquals` short-circuit at the top instead. But the existing cast-to-object pattern already handles this, and a non-null `a` with a null `b` is still up to `Equals`, so I am keeping the change minimal. Tests should check that null==null is true, null==x is false, x==null is false, and `!=` is the inverse of each.

In the interval search, when `dxpos` is set and `ip0` is the last point, the code checks the segment from `ip0 - 1` to `ip0` but returns `ip0`. The other branch returns the start index of the interval it checked. Returning `ip0` gives callers an index with no `ip0 + 1`, so I will return `ip0 - 1` and fix the comments. A test should search with x inside the final segment and expect the second-to-last index.